In the part of `GirlSetting` that fills in a girl's real data, the attack and level-up cost code uses local variables named `bigInteger`, `bigInteger2` and `bigInteger3`. These names say nothing about what each value holds: the attack cycle, the cost being built up toward the previous level, or the cost of the current level. That makes the cost-growth and cap logic harder to review and easy to misread. The variables should get names that describe their meaning. Computed attack values, cached costs and the cap behaviour must stay exactly as they are now.

This method computes `realAttack` and `nextLevelCost` for a girl. For attack, it truncates `girlSettingBase.attackCycle` to tenths and stores that in a `BigInteger` called `bigInteger`. It then multiplies `attackPerSecond` by 10 and by that value, and divides by 100. For the next level cost, when the cache has no entry for level − 1, it starts a `bigInteger2` at `baseCost`. It grows that value by 15% per step for `i` from 2 up to but not including `level`, clamps it at the 38-nines cap, and caches it under the level − 1 key. It then reads that entry into `bigInteger3`, adds 15%, clamps it again, and caches it under the current level's key. The arithmetic is already documented in comments, but the variable names work against those comments.

The problem is purely readability. Three generic names hold three values with different meanings, and someone reading the loop has to keep track of which is which. I want each name to state its role. `attackCycleTenths` says the cycle is already scaled by ten and truncated, which explains the `* 10 ... / 100` step. `previousCost` is the cost built up toward level − 1. `cost` is the value for the current level that is being stored. I am choosing local renames over pulling the growth-and-clamp step into a helper, even though the same add-15%-and-clamp pattern appears twice. A helper would change the structure, and because the loop breaks early once it hits the cap, it would need care. A rename has no behavioural risk and keeps this change easy to verify.

The edge cases stay as they are, and I need to be sure the rename does not disturb them. That covers the early `break` when `previousCost` goes over the cap, the clamp on `cost` after the single growth step, and the cache keys built from `girlId`, `limitOverLevel` and the level. The keys, the cap literal and the integer division order all stay untouched. Only identifiers change. These names are locals inside the method, so nothing outside it can refer to them. I still want to check that no other local in the same scope already uses `cost` or `previousCost`, since that would cause a compile clash.

Nothing else should need to change. The comments around this code already describe the intent and still read correctly with the new names.

Tests for this change should pin down that behaviour is identical. `realAttack` for an attack per second of 200 with a cycle of 1.5 should still come out as 300. `nextLevelCost` for a few low levels should match `baseCost` grown by 15% per level. At high levels the cost should sit exactly at the 38-nines cap and stay there. Running these before and after the rename should give the same results.